The meta game reads a sub-game's winner and summary under a :final key, but the real card games (Big Two, and likewise the eqw and Gd games) return a bare seat or seat list from their winner and a plain summary. So a match of Big Two rounds, or a tournament of such matches, cannot score rounds or name a winner. The meta-game tests pass only because they play a made-up game that already has that shape. Real games should plug into matches and tournaments as they are, and the tests should prove it with real play.

Right now the tournament test registers a :race game type whose only game is a DispatchProxy over the Game protocol. It advances by adding a point to a seat's tally, ends when any seat has a point, and returns its winner as a map with :final holding a vector. That fake was written to fit what the meta game expects, so it says nothing about the games we actually ship. BTGame's _winner returns the bare seat from WinnerFn, eqw's returns whatever WinnerVar gives, and GdGame's returns the :winner of the game result. None of them wrap the result under :final. None of their summaries carry :final either, and the meta game probably reads that key for its round records.

The fix belongs in the games, not in the meta game. Each _winner keeps returning nil while the game is still going. Once there is a result, it returns a map with :final holding the winner. Big Two has a single winning seat, so that goes into a one-element vector. The eqw and Gd winners are already seat collections and go in as they are. Each _summary keeps every key it has today and gains :final with the same summary as its value. That way anything reading the old keys still works and the meta game finds what it needs. I would rather not teach the meta game each game's winner shape, because then every new game would need a special case there.

Since the real games now fit, the fake goes away, and so does the System.Reflection import it needed. The first test builds a meta game from a properties map: four Big Two seats with shuffling on, a count end strategy that stops after three rounds, rounds scored by the sub-game's final score, and the match scored by the rounds' total. Robots drive every move through -robot-move at -next-pos. Between rounds that is presumably the admin's setup-next. A round counts as finished when the sub-game goes from not ended to ended on one advance. At that moment I record the sub-game's :final score.

Shuffling makes the outcome random, so the assertions compare the game against itself rather than against fixed numbers. There must be exactly three recorded rounds. They must equal the match score's :rounds :records, and their element-wise sum must equal the match's :final. The winners are the seats with a positive total, ordered from highest total down. There must be at least one, the list must equal the match winner's :final, and the first of them must show :round-role :winner in the summary under :final :players. Each loop asserts a move ceiling, 1000 moves for the match and 2000 for the tournament, so a stuck game fails the test instead of hanging it.

The tournament test runs two stages of two-seat, one-round Big Two matches with players :a through :d. Each step picks the first match in the stage whose meta game has not ended and asks its robot for a move tagged with that match's id. It plays the move on a copy of the match, and if that copy ends, it notes the winner through the tournament's match-winner. Then it advances the tournament itself with the same move.

The test should pin down several things. There must be exactly three match winners, all drawn from :a through :d. The first two winners must be the final stage's players, in that order, and the third must be the tournament's winner. One more advance after the end must throw ex-info whose :reason is :tournament-ended. The eqw and Gd changes have no test of their own here. They still deserve a check that no caller relies on the old bare winner value.